GetApplicationDataUsage keeps Registry.CurrentUser locked for the whole time it lists the application data directory and adds up file sizes. On a large or slow directory, other code that locks the same registry object has to wait. The lock should cover only the registry read.

Right now the method takes a lock on Microsoft.Win32.Registry.CurrentUser and does everything inside it. It opens the Midador search subkey, builds a DirectoryInfo from the ApplicationData value, closes the key, then calls GetFiles and adds up each file's Length, swallowing any per-file exception. The registry access is the only part that needs the lock. The file-system enumeration is unrelated work and can be slow, and it holds the lock for its whole duration, which probably slows down any other code in the project that locks the same object.

My plan is to declare the DirectoryInfo before the lock and assign it inside, so the lock covers only opening the key, reading the value and closing the key. The counting loop and the return then run after the lock is released. Behavior otherwise stays the same: a missing key or value still throws inside the lock, only the top directory is counted, and per-file errors are still ignored. A test should check that the returned total matches the sum of top-level file sizes, and that Registry.CurrentUser is free while GetFiles runs.